When the stimulator's start mode is the one that uses the digital trigger icon, the toolbar shows the start trigger port label but hides the port selector next to it. Users cannot see or pick which trigger port starts stimulation. The selector should be visible in that mode, alongside its label.

In this start-mode branch the toolbar code sets toolStripDropDownButtonStartStimulusMode to the digital trigger image and its tooltip, makes toolStripLabelStartTriggerPort visible, but sets toolStripComboBoxTriggerPort.Visible to false. It then rebuilds the retrigger action dropdown with Stop as the first entry, whose tooltip key uses Feedback. The result is a label with no control beside it, so the user has no way to choose the trigger port. The fix is to make the combo box visible here as well, matching the label.

The other start-mode branches probably set the label and combo box visibility in pairs, so I should check them for the same mismatch. I also need to make sure the combo box is filled with valid port entries and that its selection is written back to the settings in this mode. Other files may handle that wiring. A test should switch into this mode and check that the label and the combo box are both visible. It should also switch to a mode without a trigger port and check that both are hidden again.